The restore test that checks a legacy restored document is moved into its dated subfolder can pass because of a leftover file. If the upgraded file already exists from an earlier run, the final existence check proves nothing. The test should only pass when the restore itself produces the file.

Right now the test writes a flat "restored_01022025120000_1.png" into RestoredDocumentsFolder. It takes a backup, deletes the RestoreTest events and restores. Then it asserts that the flat file is gone and that "2025/02/01/restored_01022025120000_1.png" exists. Nothing removes the dated file beforehand. If the restored-documents folder keeps state between runs, or another test already produced that path, the final assertion passes whether or not the restore did the relocation. A failure could also leave the file behind and hide a later regression.

I'll compute the upgraded path once near the top and delete it before writing the legacy file. File.Delete does not throw for a missing file, but it probably throws if the 2025/02/01 directory is missing; I need to check that. The final assertion will reuse the same variable so the two paths can't drift apart. What the test then pins down is that the restore really creates the dated file.